The pixel accessor factory still calls helper names that no longer match the shared raster and bit-depth utilities: the data-type check, the maximum channel depth and the storage width. Other callers already use the current names. This file should call the same helpers so the project builds and stays consistent, with accessor selection and error reporting unchanged.

Right now CreateAccessor first asks RasterHelper.GetDataType whether the channel depths classify as 0, and in that case it returns a NullPixelAccessor. Otherwise it takes the deepest channel through BitDepthUtil.GetMaxBitDepth, turns that into a storage width through GetStorageBits and branches on it, with 8 giving a BytePixelAccessor. If no width matches, it throws PARAMETER_HAS_INVALID_VALUE with the maximum depth as the argument. Related code elsewhere now uses RasterHelper.GetStoreKind, BitDepthUtil.GetMaxChannelDepth and BitDepthUtil.GetStorageDepth, so this caller is out of step.

I'll move all three calls to the current names, including the depth passed to the error, and leave the control flow as it is. I'm not adding wrappers under the old names, because other callers have already moved to the new ones. The risk is meaning rather than naming. GetStoreKind has to return 0 in exactly the cases GetDataType did, and GetStorageDepth has to map widths the way GetStorageBits did; both still need a look. A test should check that kind-0 depths give a NullPixelAccessor, that 8-bit depths give a BytePixelAccessor, and that an unsupported depth raises the invalid-parameter error carrying the maximum channel depth.